The Cujo cooler's command handler still uses the old command names (PumpMode, FanSafetyProfile, FanDefault, FanFixedPwm, RestoreDefaults). The shared PlatinumDeviceCommandType enum is being renamed across the Platinum modules, and the Platinum cooler and the common handler are already moving to the new names. The Cujo handler has to follow, with the same behavior for each command, or the module stops building. A short note on the two fan-default commands would also help, because their names are easy to confuse.

The switch in the Cujo handler dispatches on PlatinumDeviceCommandType. It sends PumpMode to DataHelper.SetPumpMode, FanSafetyProfile to SetFanSafetyProfile with four bytes, FanDefault to SetDefaultFanMode for a fan index, FanFixedPwm to a FixedPWM SetFanMode, and RestoreDefaults to StoreDefaultSettings. The enum is being renamed, and the Platinum cooler is already switching to PumpChange, FanSafetyTable and FanFixed, so the old labels here will not compile. I map each case to its new member and leave each call body as it is. The risky part is FanDefault. That name now belongs to the member that restores defaults and calls StoreDefaultSettings. The per-fan "follow the default curve" command becomes CujoFanSafety. If I moved FanDefault mechanically, restoring defaults would silently turn into a per-fan mode change, so I'm adding comments on both cases that say what each one does.

I'm not looking for a cleverer approach, because this is a rename and the behavior should stay exactly the same. The cases I leave alone still need a check against the new enum. That includes the fixed-RPM case, whose label I can't see in this hunk. A test should send each renamed command with a sample payload and assert the matching DataHelper call with the same arguments as before. It should cover FanDefault and CujoFanSafety in particular, to confirm they are not swapped.